Calling GetUniqueIdentifier or GetOrigin on an Item that has no special data list throws a NullReferenceException. It should not. These helpers should report "none" instead: Guid.Empty for the identifier and null for the origin. Callers, such as code walking a character's inventory and slots, hit plain items that carry only qualifiers.

Both extension methods call item.SpecialData.FirstOrDefault directly. GetUniqueIdentifier already handles a missing tracking entry by returning Guid.Empty when the lookup yields null. GetOrigin simply casts whatever FirstOrDefault returns. The gap is that SpecialData itself can be null. That probably happens for items read without any special-data section, like a plain item with only qualifiers. In that case the call dereferences null before the "not found" path is ever reached. The smallest fix is a null-conditional on SpecialData in both methods, which folds a null list into the existing "not found" result. I prefer this over making the reader always allocate an empty collection. The guard protects every caller no matter how the Item was built.

A cast of null to ItemSpecialOriginData is fine, so GetOrigin just returns null. A test should build an item with no special data and check that the two methods return Guid.Empty and null. It should also check that a tracked item still yields its identifier and origin.